The main menu's expenses statistics entry (the cmdEstadisticasGastos button) is being dropped, but the listings test suite still has a test that clicks it, filters gastos by a date range and expects the Gastos report. With that entry gone the test cannot pass. The suite should stop covering a menu path users no longer have, and the remaining listing tests should stay unchanged.

Menu_GastosMuestraLosGastosDelPeriodo inserts an employee and two gastos rows, one in March and one in April 2024. It opens the menu, clicks cmdEstadisticasGastos with a 1 to 31 March range, and asserts two things: only "Luz" appears in the Texto1 column, and the last report shown uses Listados_Estadisticas_Stock_Agenda_Bonos.Gastos.rdlc. Once the button leaves the form, Ctl(Of Button) fails to find it and the test breaks. It does not exercise anything else that stays.

I am deleting the test, not pointing it at another control. No other control on the menu clearly stands in for that entry, and keeping a test for a removed feature would only hide dead code. ListadosStock_ProductosPorNombreEnLaBaseDeInformes and the tests before it do not depend on this one, so they stay as they are. I still need to check whether the shared helpers (Fechas, Informe and the gastos/empleados setup) are used by other tests before removing any of them. I also need to confirm that the Gastos.rdlc resource and its data-filling code are removed or still used elsewhere, so nothing is left orphaned. No new test is needed. The remaining suite should simply pass without this path.